Fetching an ArzFee head by an id that does not exist currently crashes with a NullReferenceException instead of returning a result. For an unknown head id, the method should return an empty head with no articles, so callers don't have to guard against a crash.

Right now the method runs a select on tbl_axarzfeeHead by SN_tbl_axArzFeeHead and stores the QueryFirstOrDefault result. For an unknown id that result is null, and the code that follows assigns onto it, which throws a NullReferenceException. The articles query is a left join on tbl_axArz, so articles whose FK_tbl_axArz has no CodeArz still come back with a null NameArz. That part already works and I'm keeping it as it is.

The least invasive fix is to fall back to a new axArzFeeHead whenever the query returns null. I could instead return null early, but then every caller would have to check for null. An empty object keeps the return shape the same. The articles query filters on the same @headId, so for an unknown id it should return nothing and leave the head with no articles. A test should call the method with a nonexistent id and assert that it returns a non-null head with an empty article collection and does not throw.